The task processor now hands AI tasks to entities, but a task cannot yet say who may take it or be handed out. A task should declare which entities qualify and how far from its target an assignee may be. It should also answer whether an entity has the ability it needs, and be marked as assigned to the chosen entity, so the processor's assignment pass can work.

Today the task base class carries a Priority, a Target and an Ability, but nothing the assignment pass can use. It has no candidate filter and no range limit. It cannot check the ability against an entity, and it cannot record who got it. The processor's closest-entity search and the queue's own EntityQuery show where this is heading. I want the task to keep a matching EntityQuery field for the entities it may go to. It also needs an AssignmentRange that defaults to Real.MaxValue, so tasks that set no range stay unrestricted.

The range check returns false for an invalid entity. It returns true when the target is not valid or the entity has no PositionComponent, because such tasks should not turn candidates away. Otherwise it compares the squared XZ distance from the entity to the target position against the squared range, inclusive. Squaring avoids a root. I still need to check that squaring the MaxValue default does not overflow in Q64, because that would break the default case. CanExecute passes any entity when Ability is null and otherwise defers to the ability's CanInvoke. Assign sets the Assignee and moves Status to Assigned. It takes the commander to fit the processor's call, but the task itself stores only the assignee and its status. Tests should cover these cases: an entity exactly at the range, one just beyond it, a target that is not valid, an entity without a position, a null ability, and the status after assignment.